The vehicle selection screen builds its money and price labels by concatenating an empty string onto values that already combine with text. It works but reads as noise and suggests a conversion is needed when it isn't. Tidy these labels so the displayed text stays exactly the same while the code reads plainly.

Three label assignments concatenate string.Empty for no reason. At load, totalEarningTxt gets " $ " plus PlayerPrefs.GetInt("TotalEarning") with string.Empty tacked onto the end. In the left and right browsing methods, vehiclepricetxt gets string.Empty, then vehicleprice[activeObjectIdx], then "$". In C#, the + operator already yields string concatenation when either operand is a string. For the earnings label, " $ " leads, so the integer is appended as text. For the price labels, whatever type vehicleprice holds is joined with the "$" literal the same way. Dropping string.Empty from all three therefore leaves the output unchanged. I won't switch to interpolation or ToString calls, which would touch more than needed.

The Update comment about reformatting the earnings text and the comment about keeping vehicleprice in sync with Vehicle2Price..Vehicle6Price describe concerns I'm leaving alone. A quick check should confirm the price label still shows the number followed by "$" when browsing left and right, and that the earnings label reads " $ " plus the stored total on load.